The PythonSnow execution report gets conversion time and speed wrong in two cases. A run of a day or more loses its days, so 26 hours shows up as 02:00:00. A run under one second stores 00:00:00, and the speed is then computed from zero seconds. The report should keep full days in the time and give a sensible lines-per-second figure for very short runs.

In ComputeConversionTime the TimeSpan from CalculateConversionTime is formatted with hh\:mm\:ss, which has no day component. Anything past 24 hours wraps around. I want a leading day count only when Days is greater than zero, so runs under a day keep the familiar hh:mm:ss string. I also want the string to stay readable by TimeSpan.Parse, and d.hh:mm:ss is the form it accepts. A null initial time still has to give a null string, so I only touch Value after the null-conditional, inside the ToString argument. The SparkSnow assessment report has the same two faults and gets the same treatment.

For the speed, the stored time is whole seconds, so a run under one second parses to zero. That value goes straight into CalculateConversionSpeed as the divisor. I clamp totalSeconds to at least one second with Math.Max instead of special-casing zero inside CalculateConversionSpeed, because the report describes the run as lasting under a second anyway. Tests should check three things: 26 hours formats as 1.02:00:00 and parses back to the same duration, 23:59:59 keeps the old format, and a 00:00:00 time gives a speed equal to the line count.